In President, if a player drops a card into the middle and then passes, dragging that card back to their hand on a later turn crashes. The card should just return to its original slot in the hand, with no error.

RemoveMiddle assumes the id is still in _middle. It looks the id up with FindIndex and calls RemoveAt on the result. When a player places a card in the middle and then passes, NextTurn probably clears _middle, but the card itself still reports IsInMiddle. On their next turn, dragging it back calls RemoveMiddle with an id that is no longer in the list. FindIndex returns -1 and RemoveAt throws. The clean fix is to use _middle.Remove(id), which does nothing when the id is missing. Guarding only at the drag handler would leave other callers exposed. The _givingCards branch that follows still runs as before.

The test should have the second player place Ten before passing. Then the first player ends a turn and plays Four. The second player drags the card back. The test should pin down that the card is no longer in the middle, that it keeps its original index in the hand, and that NoErrors still holds.